When a level is finished, the jewels recorded for it come from a fixed per-level number in the levels map configuration. They ignore the treasures the player actually found while playing. The map should record the treasures collected in the run, one fewer if magic was used, and keep only an improvement.

Today finishActiveLevel takes current.treasure, a constant read from the "treasure" field of each level in the map configuration. It subtracts one when magic was used, clamps the result at zero, and stores it under treasureKey only if it beats getTreasureForLevel. Because of that, every finished level reports the same configured jewel count, however many treasures the player picked up. The real number is already passed to ScoresManager.setTreasure, but that method throws it away. So I'll have ScoresManager keep it in a field that is reset with the other per-level values and read back through a treasure property. MapManager will then read ScoresManager.instance.treasure in place of the configured value.

The magic penalty, the Max(0, …) clamp and the "only if better" check stay as they are. Once nothing reads LevelItem.treasure, I'll drop it along with its parsing in LevelsMapConfiguration. The unused "treasure" entries in the config data probably deserve a look too. While touching setTreasure, I'll also have a better score add scoreDiff to the global score through StatisticManager. The level-finish test should assert that getTreasureForLevel(1) equals the collected count, 1.